Capturing a full-size screenshot of a ship's blueprint, before the blueprint has ever been drawn, runs a complete draw pass at zero opacity just so the blueprint graphics become visible. That invisible draw renders layers and flashes under the ship transform for no reason, and geometry gets refreshed twice. The capture should prepare the blueprint's graphics for the full mode without rendering anything, and leave the result unchanged.

Today DrawBlueprints does three jobs in one method. When the mode differs from _mode, it tells every blueprint part, door and the external walls to show or hide their graphics. It then calls RefreshGeometry. Finally it pushes Ship.WorldTransform and runs DrawLayers and DrawFlashes at the given opacity. CaptureFullSizeScreenShot only needs the first job. When _mode is null it gets that job by calling DrawBlueprints(BlueprintGraphicsMode.Full, 0f). That issues real draw calls at zero opacity. It then calls RefreshGeometry itself, so geometry is refreshed twice. Drawing flashes may also have side effects that a screenshot should not cause, though I'd need to check DrawFlashes to be sure.

I'll move the visibility step into its own private RefreshVisibility(mode). DrawBlueprints becomes a call to it, then RefreshGeometry, then the transformed draw, in the same order as before. The capture calls RefreshVisibility(_mode ?? BlueprintGraphicsMode.Full) and then its own RefreshGeometry. I don't add a flag to DrawBlueprints to skip drawing, because a helper keeps the draw path simple and states plainly what the capture needs.

The null-coalescing form keeps the old behaviour when a mode is already set. In that case the mode equals _mode, so nothing is toggled, and the screenshot uses whatever mode was last drawn rather than forcing Full. When nothing has been drawn, the graphics become visible for Full and _mode is recorded, as before.

A test should check three things. A capture before any draw produces the full-mode image and issues no layer or flash draws. A capture after drawing in a non-Full mode keeps that mode's visibility. Normal DrawBlueprints output is unchanged.